On the client information page, choosing a healthcare provider from the providers combo does not work as it should. No card appears for the chosen provider. The provider also stays in the list, so it can be picked again, and the choice is not kept for the update.

A pick should add a card under the combo that looks like the cards of the already-linked providers: hospital name, address, contact number and a close button. The picked provider should leave the choices, its UUID should be recorded once for the update, and the combo should clear.

Today the page already builds cards for the client's linked providers. Each card has a close image that carries the provider UUID and uses tappedDeletePhysicians. There is also a handler for the primary-physician combo. That handler puts a single card in a new row, stores strPrimaryPhysicianUUID and then disables further primary picks. The healthcare-provider combo, pickPhysicians, has no equivalent. Choosing from it never produces a card, never takes the provider out of clientPhysiciansList and never adds anything to reqPhysiciansData, so the update cannot include it.

I can't reuse the primary handler, because its behaviour is the opposite of what providers need. A client can have several providers, so the combo must stay usable. Cards should be appended to the existing stack that sits just after the combo, not to a fresh row. I'll write a separate SelectedIndexChanged handler that builds each card the same way the linked-provider cards are built. It uses a white frame with a dark border and the UUID in ClassId. Inside is a two-column grid: the labels go on the left, and a 40-wide column on the right holds the close image wired to tappedDeletePhysicians. Because the close button matches the linked-provider cards, removing a newly picked provider goes through the existing delete path. I locate the card stack by taking the combo's index in root and reading the next child of its parent grid. That only works if the two positions line up, so I should check it against how the combo is laid out.

The card needs a hospital name, and ClientAboutReferrals has no such field. I'll add CompanyName to that model. Where clientPhysiciansList is filled from clientAllPhysiciansList, I'll stop adding the source objects directly and build ClientAboutReferrals copies instead. Each copy gets UUID, CompanyName (also used as physicianName for display), PhoneNo taken from Phone, and the address parts. I still need to confirm that pickPhysicians is actually subscribed to the new handler.

There are several edge cases. After a pick I clear SelectedItem and SelectedValue and set SelectedIndex to -1. That clearing probably fires the event again, so the handler has to ignore -1. I close the dropdown, unfocus the combo and set its text transparent so the cleared value does not linger. Any empty field should produce no label. The address is the non-blank parts joined by commas, so a provider with only a phone number gets a one-line card. The UUID is added to reqPhysiciansData only if it is not already there, which covers re-picking a provider after deleting its card. I remove the entry from clientPhysiciansList by the selected index only after reading it, so the index still matches the list the combo is showing. Failures are swallowed, the same way the other sections handle them, so one bad record cannot take the page down.

I'm deliberately leaving some things alone. The primary-physician flow and the existing linked-provider cards stay as they are. Restoring a deleted provider to the choices is already the delete handler's job.

A test should pick a provider and then check four things. A card with that UUID appears in the stack after the combo, showing Hospital Name, Address and Contact Number only for non-blank fields. The provider is gone from clientPhysiciansList. reqPhysiciansData holds its UUID exactly once. The combo is back at SelectedIndex -1. A second test should go through a path that offers the same UUID twice and confirm it is still recorded only once.